On the N910 budget input screen, rows whose account (科目) is locked are not recognised as locked. The grid does not apply its account-lock state, and the notes setting still opens for those rows. Locked accounts should behave as locked, the same as the rest of the screen now treats them.

In this file, the grid setup sets isLock when any entry in IeBudgetKmkList has KmkLockType equal to MasterLockType.Lock. The row handler calls OnNotesSetting only for a Kmk row whose KmkLockType is not MasterLockType.Lock. The related screen code is moving to one reading of the enum. There, Reference marks a locked master, for example in the header lock messages and in AdjustCopyData, and None marks an editable row in the monthly dialog's ReadOnly check. That makes Lock the wrong member to test here. Locked rows therefore probably slip through both checks.

I could translate the lock value once where the data is loaded, but every caller compares KmkLockType to the enum directly. The consistent fix is to compare against Reference in both places. Any other comparison against Lock in files I haven't gone through still needs a look. A test should cover two cases. A row with KmkLockType Reference should set isLock and should not open the notes setting. A Kmk row with None should still open it.